When a level ends, the panel marks all of the level's hints as revealed. It reads the "tips" flag for the level and one save key per hint. On a fresh save these keys don't exist yet, and the read fails instead of treating them as unset. A never-written key should count as "not yet revealed" (0) so the loop can record it as 1.

In CQWinOrDiePanel, the loop over cqpm.nowtipsCount first checks ES3.Load<int>("tips" + tipsManager.nowLevel). Then, for each hint, it checks the key built from cqpm.savekey, cqpm.nowIndex, "_" and the index. It saves 1 wherever the value is 0. Both loads have no default. ES3.Load without a default throws when the key was never saved, and that is the normal case for a player who hasn't opened any hints. So the 0 branch is never reached, and nothing gets written.

The fix is to pass 0 as the default in both loads. A missing key then behaves like an explicit 0, and the existing comparison does the rest. I prefer this to wrapping the loads in an ES3.KeyExists check, because the same hint keys are read with a 0 default in the tip panel manager. All readers should agree that a missing key means locked. I'm leaving the saves as they are.

A test should start from an empty save, run this path, and assert that the "tips" key for the level and every per-hint key are 1, with no exception thrown.